Some HP printers serve a ProductConfigDyn page that uses the older `prdcfgdyn:ProductConfigDyn` root instead of the newer `prdcfgdyn2` one. For these printers the telemetry watcher does not reliably record the model name, product number and firmware revision in the LEDM data, so the data it uploads for them is wrong or incomplete. The watcher should read all three values from either schema. There should also be a test that proves this against a printer page in the older format.

The LEDM parser fills each field in two steps. It first queries the newer schema path. If the node exists, it copies `InnerText` into `productName`. It then falls back to the `/prdcfgdyn:ProductConfigDyn/prdcfgdyn:ProductInformation/...` path, but only when `string.IsNullOrEmpty(productName)`. The same `productName` variable is probably reused for every field. On an older-schema page the newer-path node is null, yet `productName` still holds the previous field's value, so the fallback never runs and the wrong value is probably carried forward. I will make each fallback also fire when `prodInfoNode == null`. That ties the decision to whether this field's lookup found anything, not to a leftover string. Resetting the variable between fields would also work, but checking the node is the smaller, more local change and keeps the three blocks alike.

The test should serve a copy of the stub ProductConfigDyn.xml with its root renamed to `prdcfgdyn:ProductConfigDyn`. It can use python's http.server on 127.0.0.3, then call `HPDeviceEnumerator.AddDeviceData`. It must assert exact values for `dev_modelname`, `dev_productnumber` and `dev_fwrev` in `_ledmDict`, which catches a value from one field leaking into the next. Separately, `PostDataToPepto` is `async void`, so the caller cannot wait for it before `ClearData()` runs. I will return `Task` and `.Wait()` on it at the call site so posting finishes before the data is cleared.